Tests check game state by reaching into Unity objects directly: animator states, toggle values, screen size, the audio pause flag, and whether the girl's talk bubble exists. The text dump of the scene should report these things instead. Then tests can assert on one readable description and the same information is visible to anyone running commands.

The enemy test currently calls the scene dump only for the score. It confirms the talk bubble appeared with GameObject.Find("LegrethaTalk") and Assert.NotNull. The Show dump now lists the state of each animated object that is not a clone. So I can capture the output once and assert on both "textScore: 100" and "LegrethaTalk: appear". That exact state string depends on what Engine.AnimatorState returns for that animator, so it probably needs a look. The menu tests move the same way: animator states, toggles, screen and sound are all read from the dump.

I still need the talk object reference to inspect its AudioSource afterwards, so the Find stays. Only the null assertion goes, because the "appear" line implies the object is present and animating. The test should pin down that the bubble is shown in its appear state right after the enemy dies. It should also pin down that the score is 100 in the same snapshot.